In the camera rotator script, two private fields have names that say nothing about what they hold: `skullean`, a boolean that flips once the skull finishes its first approach (or once the fractal colours are switched), and `skullRotationSlep`, the quaternion that tilts the skull ±20° on z whenever the drift direction flips. Anyone reading the update logic has to reverse-engineer what they mean. I want them renamed so the code reads naturally, with no change at all to behaviour, timing or the values applied to the skull, camera or audio pitch.

The flag `skullean` gates most of the behaviour in this class. It starts false. While it is false, the skull lerps toward `skullLerp`. Once `skull.localPosition.z` drops below 3.5, it becomes true. The fractal colour-switch branch also sets it true, alongside `initedColorsOnFractal`. After that it allows the camera `_transform.Rotate(speedVector * speed)`, resets the skull's local position to (0, 0, 1) each period, and selects the ±20° z tilt. Semantically it means "the skull has arrived", so `skullArrived` describes it. The quaternion `skullRotationSlep` is only ever set to Euler(0, 0, -20) or Euler(0, 0, 20) and assigned to `skull.localRotation`. It is a tilt, not a slerp target, so `skullTilt` fits better than anything mentioning interpolation.

I am deliberately not restructuring anything. The code suggests tempting refactors, for instance replacing the boolean with a state enum or folding the duplicated tilt branches into one signed expression. I want this to be a pure rename, though, so it is trivially reviewable and carries no behavioural risk. The odd `else` branch formatting and the duplicated `if (skullArrived)` checks stay as they are.

Both fields are private, so the rename stays inside this class. I still need to check every occurrence: the declarations, the colour-switch branch, the two tilt assignments in the clamp branches, the `skull.localRotation` assignment, the position reset, the rotate guard, the `!skullean` approach block, and its own assignment to true. Missing one would be a compile error, not a silent bug, which is reassuring. The public fields `skullJaw`, `skullJawLerp` and `jawTimerLegacy` keep their names. That matters because Unity serializes public fields by name, and renaming them would drop inspector values. Because the renamed fields are private and not marked serializable, they carry no serialized data to lose. It is still worth a quick look for any reflection or `SendMessage`-style string references elsewhere in the project, though that is probably not an issue for private fields.

The edge cases are behavioural ones I must not disturb. The initial value of the tilt stays `Quaternion.identity`, so before arrival `skull.localRotation` keeps being set to identity each period. The arrival threshold stays z < 3.5. The flag is still set from two places, and both must keep setting it.

A test would pin down that, for a fixed random seed and frame sequence, the skull's local rotation stays identity before arrival and alternates between -20 and +20 on z afterward, following the sign flips of `speedVector.z`. It should also check that camera rotation only begins once the arrival condition is met. Realistically, confirming that the project compiles and the scene plays identically is the main check.